The auction end-to-end test covers listing an item from the bag, buying it with silver, the takings reaching the seller, and refusing a second sale of the same lot. Nothing yet checks that a player can withdraw their own listing. Extend the test so the buyer puts its two stones up for sale and then takes them back through the confirm window's OK. The stones should return to the bag, the player's lot list should empty, and the server's auction store should hold no lots.

The existing test runs to the point where the buyer holds two stones and 30 silver and no AuctionPrefab row remains. After that it reads the buyer and seller roles and checks silvernote. Taking a lot back is not exercised anywhere. It is a separate server path from buying: the item has to leave the shelf, return to its owner's bag, and be dropped from the persisted auction data. A regression there would leave items stuck or duplicated, so I want it pinned down in the same flow.

I'm reusing the test's existing helpers rather than writing a new test, because the buyer is already logged in and holds the stones. The flow opens ShowMyAuction, picks the MyAuctionBagPrefab row, types a price of 40, and lists the item. Once a MyAuctionPrefab row appears, the role's stored piece count should be 1. That shows the listing removed the stack from the bag, assuming Pieces counts stacks. Then OffItem on the lot row, followed by AuctionConfirmPanel.OnClickOK, should leave no MyAuctionPrefab row and two stones in the bag. I'll also read server/auction.json under client.Root and assert the array is empty, so the withdrawal is checked in persistence, not just in the UI. These steps must run before the final role checks, since those still expect 30 silver and must hold afterward. I'll rename the test to mention the lot being taken back.